The listener-leak test in SmallComponentTests opens the options menu during gameplay, before the scene reload. It then checks the start-menu state instead of whether the options UI still works after the reload. It should exercise the options menu afterwards and fail if any error is reported, so reload regressions show up.

Right now the test plays a round, clicks OptionsButton mid-game, spawns a bomb and a magnet powerup, and then reloads the game scene with Application.LoadLevel. It asserts that no new dead listeners appear and that moving SoundSlider and running "show" reports "state: startMenu". The options click happens in the wrong place. Opening options before the reload doesn't tell me whether the menu still works in the fresh scene. The "state: startMenu" check only confirms which screen we are on. It says nothing about whether the slider interaction failed.

I'll take the OptionsButton click out of the pre-reload sequence. After the reload I'll click OptionsButton and then move the slider, asserting that Play.Do's output does not contain "error". That tests the case I care about: a reloaded scene whose UI handlers might still point at destroyed objects. The dead-listener assertion stays as it is.